The installer window is supposed to remember where it was, how big it was and which menu DLL path was entered, so the next launch opens the same way. Nothing currently checks this, so a change to how settings are saved or loaded could break it without anyone noticing. I want an automated check that a closed window's position, height and DLL path come back when a new window opens.

Form1 probably saves its settings when it closes, to MiniXMenusInstallerSettings.xml in the current directory, and loads them in a non-public ReadSettings method. The DLL path also seems to sit in a static non-public DllPath property. I don't want to make these public just for a test, so I reach them by reflection with flags that cover both instance and static members. Because DllPath is static, a value left over from the first form would make the second form look right even if nothing were read from disk. So I set it to null before building the restored form, and again in a finally block so other tests start clean.

The settings file is written relative to the current directory. I switch to Programs.TempFolder() for the test and switch back in finally, so nothing lands in the build output. I call Show before changing the text box and bounds, and Close afterwards, because the save is probably tied to the closing events of a shown form. I then assert that the file exists, that the TextBox_DLL text matches, and that the location and height match the values I set. I leave width out because I'm not sure the form restores it exactly, so I only pin down what it should reliably keep.